Across the editor domain, error logging is reached through whatever singleton happens to be nearby. This file goes through ManagerContext.Instance.Print. Other files use EditorConfig.Instance.Print, Common.Log.Instance.Print, or Editor.Domain.DBACache.CUtility.Instance.Print. Because of this, caught exceptions depend on unrelated objects just to be logged. The routing is inconsistent, and it is hard to change how errors are recorded in one place. Every catch block should report exceptions through one shared, dedicated logging entry point, and its behaviour should stay the same: log the exception and carry on.

Each catch block in this EditorDB file catches Exception and passes it to ManagerContext.Instance.Print.Error(ex), then returns normally. The logger hangs off ManagerContext, which is probably a general manager object. That means logging an exception requires ManagerContext.Instance to be available, and this file is tied to it for that reason alone. The sibling EditorDB file does the same through CUtility.Instance, the task queue classes through EditorConfig.Instance, and the report helper through Common.Log.Instance. These are four paths to what is probably the same Print facility.

I am switching every call to LogHelper.Print.Error. It is one static access point with no instance lookup, and the call shape stays the same: Error(ex) here, and Error(string, ex) in the report helper. The edit is therefore mechanical, and the control flow does not change. Each catch still swallows the exception after logging. The report helper still returns an empty string. The task queue's finally blocks and its bFinish flag stay as they are. I am not trying to fold the handlers together or change which exceptions are caught, because that would change behaviour in ways this cleanup should not. This file still needs a look to confirm that LogHelper resolves here, either through a using directive or because it lives in a namespace that is already imported.

Other files change alongside this one, and any remaining direct Print usages on these singletons need a search. A test should throw inside one of these guarded methods and check two things. The method must not propagate the exception, and the exception must reach the logger that LogHelper.Print exposes.